In the reinforcement drawing code, the variable holding the current user coordinate system is named `wcs`, though it comes from `ed.CurrentUserCoordinateSystem` and describes the UCS. The name misleads readers about which frame the transform maps between. It should be named for what it holds.

The code reads `ed.CurrentUserCoordinateSystem`, takes its `CoordinateSystem3d` and stores it in a variable called `wcs`. It then passes that variable's origin and axes to `Matrix3d.AlignCoordinateSystem` as the target frame, with the world origin and axes as the source. The result is `matrix2`, and `p` is transformed by it. So the variable is the UCS, not the WCS. Anyone reading `wcs.Origin` would think the world frame appears on both sides of the alignment, which makes the transform look like a no-op. That is the confusion I want to remove.

I'll rename it to `ucs` and update its four uses in the `AlignCoordinateSystem` call. Nothing else in this block refers to it, so behaviour stays identical. Related files are getting the same kind of naming cleanup for their alignment matrices, so this keeps the naming consistent. No test is needed beyond the project still building and the result of `p.TransformBy(matrix2)` staying the same.